The nested record-set metaclass in TOCIRecordSet is called FieldTypeChecker, a name that hides what it is: the per-provider class reference for the OCI record set. The sibling providers use equally misleading names. Each should be named after its record set so the hierarchy reads consistently across providers.

Inside TOCIRecordSet, FieldTypeChecker derives from TCRRecordSet.RecordSetClass. It sets FInstanceTypeHandle to TOCIRecordSet and FClassParent to the generic RecordSetClass.Instance. Its static constructor creates the singleton Instance and then forces TOCIRecordSet's class constructor to run. So it is the metaclass for the OCI record set. The blob and complex type checks are only part of what it does, and the name describes just that part. The PgSQL, InterBase and ODBC providers have the same problem with ComplexFieldOwner, IFieldTypes and FieldTypeRules. I'll name all of them after their record set, so this one becomes OCIRecordSetClass.

This is a pure rename. The constructor body, the static initialization order and the `new` modifiers on the class and on Instance stay exactly as they are. Every reference has to move with it: GetIRecordSetClass and the IsBlobFieldType and IsComplexFieldType delegations, plus any other users, which I still need to search for. If it compiles cleanly, that is enough proof. A smoke test should check that OCIRecordSetClass.Instance is non-null and that its parent is RecordSetClass.Instance.